When a cached TM1 view fails to refresh, the cache can end up broken. If some rows fail to insert into the SQLite staging table, the errors are silently ignored. The partial table is then committed and renamed over the previous good copy. A failed or interrupted refresh can also leave the view stuck in the Checking state, so it is never served or refreshed again. A failed refresh should keep the last good data, and the view should always return to Ready so later requests and refreshes still work.

Right now the row loop inside the fill action wraps `SQLite.InsertViewRow` in an empty `catch (Exception)`, so a bad row simply vanishes. After `TM1ViewByDefn` finishes, `dbTransaction.Commit()` runs anyway. The rename step then drops the existing `viewName` table if `SQLite.TableExists` says it is there, and runs `alterQuery`. The result is that a half-loaded temp table silently replaces a complete one. Separately, the `finally` only calls `_esCache.RemoveViewFromInProgress(cachedView)` and never touches `cachedView.Status`. The `catch` in the handler that logs "Error refreshing view" also leaves `e.CachedView.Status` untouched. A view that went into `Checking` can therefore stay there for good.

I'll capture the row failure into the existing `exception` variable instead of discarding it, and then guard both the commit and the drop-and-rename on `exception == null`. I'm not rethrowing from inside the row callback because that would abort the stream partway and give the outer handlers a harder case to sort out. Recording the failure lets the load finish and then decide once. Skipping the drop keeps the old table in place. For status, the `finally` resets to `Ready` only when the view is still `Checking`, so any other status set along the way stands. The refresh error handler sets `Ready` outright, because after a failure the old data is still what gets served.

I also want to reword the comment near `ESCache.OnCachedObjectRemoved += ESCache_OnCachedObjectRemoved`. It currently claims every call adds another subscription. Before I assert the opposite, I need to check how `ESCache` declares that event.

A test should force one row insert to throw, then confirm three things: the previous table's contents survive, no rename happens, and the view ends up `Ready` and not stuck in `Checking`. A second case should make the refresh handler throw and confirm the status still returns to `Ready`.